After a shot, the shooter's table and the rival's table drift apart. The rival receives ball positions cut down to five decimal places, but the shooter keeps its full-precision positions. The two simulations then diverge over later shots. Both sides should continue from identical ball positions.

When the shooter builds the position message, each ball's x and y go through Define.GetFloat2int with 5 digits of precision. The rival decodes these, so it only ever sees the truncated values. The shooter's own balls[i].position is left as the raw float. The next shot therefore starts from slightly different coordinates on each side, and the physics can amplify that small gap. I could make the receiver smarter, but precision can only be thrown away, not recovered. The fix is for the sender to adopt the same rounding. Right after packing each ball's x and y, I overwrite balls[i].position with Define.FormatFloat(…, 5) on both axes. This assumes FormatFloat gives exactly what GetInt2Float(GetFloat2int(v, 5), 5) gives, and that is worth a check, including how negative values are handled.

Pocketed and off-table balls are packed in the same loop, so their positions get snapped too. That is harmless. A test should play a shot, read each PBSingleBall the rival receives, and assert that GetInt2Float(PositionX, 5) equals the host's ball position.x for the matching BallType.